Across the project, some code compares against bare literals where named constants already exist: -1 for a missing ini integer, "Nothing" for an empty tool path, and 0/1 for the search direction. There are also misspelled identifiers such as FindChoiceRaido, GMNI_AllSlect and GTBB_Past, and a redundant byte cast. These make the code harder to read and easy to break. The literals and names should be cleaned up without changing any behaviour.

In this file, ReadIntEntry returns a hard-coded -1 when the ini entry is missing. Its comment has to explain that -1 happens to equal CST_EMPTY_INT, and callers probably compare the result against CST_EMPTY_INT. I will return CST_EMPTY_INT directly and shorten the comment. That keeps the meaning in one place, so the two cannot drift apart. Non-numeric text still throws FormatException from Convert.ToInt32. Reading the font GDI value wraps Convert.ToByte in a (byte) cast, but Convert.ToByte already returns a byte, so I will drop the cast.

The same cleanup spreads to other files. The "Nothing" check on ToolPath should use MemoInit.CST_EMPTY_STRING. The find form should use FindReplaceText.CST_TOUP and CST_TODOWN instead of 0 and 1. The misspelled menu item, toolbar button and direction property should be renamed. Tests that look fields up by name, like GMNI_AllSelect and GTBB_Paste, must use the new spellings. Tests should confirm that a missing integer entry still yields CST_EMPTY_INT and that downward search stays the default.